When a text search in the Player finds nothing, the app fails instead of showing an empty list. In the browse features and browse targets views, a search with no hits should open the browse form with an empty list and no selection. Comparing targets should also work cleanly when a different second target is picked. The previous comparison rows should go away rather than linger.

The browse controls pick a default entry when no specific feature or target is requested. They always set SelectedIndex to 0, and the targets control even carries a comment noting that this throws when the list is empty. Any path that hands them an empty list, like a search for "no such feature", therefore crashes. The fix I want is to guard the fallback so that index 0 is chosen only when FeaturesComboBox or TargetsComboBox has items. I prefer that to making callers avoid empty lists: emptiness is a legitimate search outcome, and the control is the one place that knows it is about to index. I will also replace the stale comment.

In this test file I will extend the search test. After the existing successful search, it searches for the missing text in features mode and asserts that FeaturesComboBox has zero items. It then switches to Targets_RadioButton, runs the search again, and expects zero items in TargetsComboBox. For the comparison test, after checking the row values I will change TargetsB_ComboBox to "Oval" and assert that the old "01. Corners" row is disposed. That pins down that rebuilt comparisons release their previous row controls, and whoever owns that rebuild probably still needs a look to make it hold.